When the switch trap fires, GameObjectKAI rotates about z but ends at whatever angle the last frame pushed it to, often past 90 degrees. The amount of overshoot depends on the frame rate. The object should come to rest at exactly 90 degrees on every machine, and the test should prove it.

In switch01, each frame rotates taG by 60 degrees per second scaled by Time.deltaTime. Once localEulerAngles.z is at or above 90, the script calls Rotate(0,0,0) and clears trg0601. That call does nothing, so the object keeps the last step's overshoot. At high frame rates the overshoot is tiny, which is why the test only checked the range 90 to 91. At low frame rates a single step can carry it well past 91. The fix is to rotate by 90 minus the current z in that branch. That undoes the overshoot in the frame where the stop condition is hit, so the end angle no longer depends on deltaTime.

The test should force coarse frames to expose the old behaviour. Setting Application.targetFrameRate to 7 gives steps of roughly 8.6 degrees. The test then asserts that z equals 90 to three decimal places, rather than accepting a range. The barrel positions and the switch sound expectations stay as they are.